The reported screw access channel angle is wrong. It should measure the tilt of the screw channel relative to the abutment post's end direction in world space. Today it compares the channel axis against its own fixture-side axis, so clinicians see a misleading angulation value.

The block computes cosAngle as the dot product of ScrewAccessChannelAxis and ScrewAccessChannelAxisAtFixture. Both come from GetOrCreateScrewChannelAxis. Comparing the channel against its own fixture-side axis does not tell us how far the channel is angled relative to the abutment post, which is what the reported angle is supposed to express. The right reference is AbutmentPostEndWorld, the post's end direction in world coordinates. I am swapping that into the dot product and keeping the rest as it is: the parallel threshold of 0.99999 that reports 0 degrees, and the Acos path.

The guard still validates ScrewAccessChannelAxisAtFixture, and that check becomes less relevant. I also need to confirm that AbutmentPostEndWorld is a normalized direction that cannot be NaN or zero at this point. Otherwise cosAngle can fall outside [-1, 1] and Acos gives NaN, so the guard may need to cover it too. A test should pin down three cases: a channel parallel to the post reports 0 degrees, a known tilt such as 15 degrees reports 15, and a channel whose fixture axis differs from the channel axis does not change the result.